Images decoded from base 64 text (in the NationalInstruments.UI.WebForms.Internal code) come back tied to a memory stream that has already been closed. GDI+ needs that stream to stay open, so later operations on the returned image can fail. Converted images should stay fully usable for as long as they live.

Right now the conversion decodes the base 64 text into a byte array and wraps it in a MemoryStream inside a using block. It calls Image.FromStream and then closes the stream explicitly, and the using block disposes it again before the image is returned. GDI+ images created through Image.FromStream keep reading from their source stream lazily. The comment already in the code admits that some later operations on the image may fail, probably things like saving, redrawing, or reading certain frames or properties.

The fix is to stop disposing the stream. I create the MemoryStream, hand it to Image.FromStream, and let it live as long as the image does. A MemoryStream holds only managed memory, so leaving it undisposed costs nothing beyond the buffer that the image already depends on. Another option is to copy the image into a new Bitmap so the stream can be closed, but that can lose format details, so I'm not taking that route. The error behavior stays the same: bad base 64 still throws FormatException, and non-image bytes still throw from Image.FromStream. A test should decode an image and then save it or draw it after the conversion returns, and check that nothing throws.